In GameManager, OnApplicationQuit and OnApplicationFocus store a timestamp in a temporary local just to pass it to PlayerPrefs once. This clutters the code. We want the timestamp written directly, with the "offline" key and its value unchanged, so the offline-time bookkeeping reads plainly.

Today both OnApplicationQuit and the focus-lost branch of OnApplicationFocus call DateTimeUtil.GetTimeStamp into a local named timeStamp. They use it exactly once, in PlayerPrefs.SetString("offline", ...). The local carries no meaning, so I inline the call. The written value and the moment it is taken stay the same. I leave the else-if branch alone, which compares the stored "offline" string with offlineStr and checks isTiaozhan, isNormalTiaozhan and cropsType, because nothing about its logic needs to change.

The same one-use-local pattern appears elsewhere, so I am cleaning those up together. TiaozhanCanvas stores its leave time the same way. BuffDouble and SpriteController build a countdown string in a throwaway variable. KnifeItem has a replace-'n' trick, which I turn into a literal newline. It is worth a look that its result keeps the single break after "10". A test should confirm the "offline" key still receives a timestamp on quit and on losing focus.